AdMan can hit a null reference when code reads the banner, interstitial or video priority lists before they have been filled in, for example when no networks are configured or setup hasn't run yet. Those lists should always be usable and treated as empty until populated, so ads fail quietly instead of throwing.

Right now bannerAdPriority, interstitialAdPriority and videoAdPriority are private array fields declared with no initializer. Unity won't serialize them because they're private and not marked for serialization, so they stay null until something in AdMan assigns them. Any loop or Length check that runs before that point, or when the assignment never happens, dereferences null. The public adNetworks array sits beside them but is a separate concern, and Unity probably fills it from the inspector.

I'll initialize each of the three to a zero-length AdMan_AdNetwork array at declaration. That way every existing read sees a valid empty array, and I don't have to scatter null guards across each access site. Code that later replaces the arrays keeps working unchanged. Whether bannerPriority being -1 against an empty array is handled everywhere still needs a look. A test should call the show or priority paths on a freshly created AdMan with nothing configured and confirm there's no exception.